The cleanup routine UN is meant to remove one project's ZItems before that set is loaded again, so a second load leaves no duplicates. Today it selects items by the wrong key, so the intended rows can stay behind and duplicates build up. It should select items by their project.

Right now UN turns off AutoDetectChangesEnabled and searches the ZItems already tracked in Local for items whose IDZBase equals AN, which defaults to 1. If nothing matches, it loads the whole ZItems table once and runs the same filter again. The matches are copied into a list and then removed in a loop, so Local is never changed while it is being enumerated. The problem is the key. AN is meant to name a project, but the filter compares it against IDZBase. Whatever IDZBase holds, it is not the project id. So the wrong items are picked, or none are, and the old set survives a reload.

The fix is to compare IDProject with AN in both places: the first lookup in Local and the retry after Load. If only one of them is corrected, the two passes disagree. I am keeping the cache-first approach, the fallback to a full load and the error handling that swallows exceptions, and the doc comment should say IDProject. I still need to check whether other callers filter ZItems by IDZBase when they really mean a project. A test should load items from two projects, call UN with one project id and confirm that only that project's items are marked for deletion. It should run once with the items already tracked in Local and once with Local empty, so both lookups are covered.